The code that checks whether the script solution is running under the debugger is cluttered with redundant casts to object on values that are already typed as object. This makes the late-bound calls harder to read. Clean it up without changing behaviour.

In the block that binds to the already-open development environment, the result of Interaction.GetObject is assigned to an object variable but cast to object first. Each later step also wraps its receiver in ((object)x) before calling GetType().InvokeMember. That covers reading DTE from dteObject, Debugger from dte, and CurrentMode from debugger. All three variables are already declared as object, so the casts do nothing. They only add parentheses that make the reflection chain harder to follow. I'm removing them and calling GetType() directly on each variable.

The int cast on the CurrentMode result has to stay, because InvokeMember returns object and nDebugMode is an int compared with 3. Behaviour should not change. The null check on dteObject stays, and null handling for dte and debugger is exactly what it was before. Nothing else in the project should need to change. No new test is needed beyond making sure it still compiles and that debug-mode detection still behaves the same in a quick manual check.